The instrument map view model's interface is being reduced to an empty marker, since its view takes the class itself. The module's container setup still maps that interface onto the class as if it mattered, and its comments misdescribe the registrations. The setup should register only what is used and describe it accurately, so readers aren't misled.

The container registration makes InstrumentMapViewModel and InstrumentRibbonTabViewModel class-level singletons and maps each interface onto its class, so a view and any service share one instance. The map's interface no longer declares MainList, SensorCalParmList or the selection methods, and the view resolves the class. So the IInstrumentMapViewModel mapping only keeps a route to an empty type alive. I drop that mapping and keep the class singleton. Keeping the mapping "just in case" would hide whether anything still depends on the interface. Before removing it, I need to search the project for anything that resolves or injects IInstrumentMapViewModel. Unity cannot build an interface without a mapping, so any such consumer would fail at resolve time.

The ribbon's interface mapping stays as it is. I rewrite the comment so it says only the ribbon's interface maps onto its class. The summary also claimed that every service and view model has logging interception, but the view-model singletons are registered with only a lifetime manager, so "most" is accurate. A test should check that resolving InstrumentMapViewModel twice returns the same instance. It should also check that the ribbon interface and class resolve to one instance, and that the map view still resolves.